In AddPositionEntry, the change in X between the new position and the last stored one is held in a variable named `t`. That name reads like time, and the method also takes a `time` argument, so a reader can easily mix them up when following the direction-reversal logic. The code and its comments should name this value clearly as a change in X, with no change in behaviour.

AddPositionEntry computes x minus GetLastX() into a local called `t`. It returns early if IsPointSameAsLast(x, y) holds. Otherwise it compares that value with GetDrawDirection(). A non-negative value while drawing in one direction, or a non-positive value while drawing in the other, just appends the new SensorDataPoint. A strictly positive or strictly negative value against the current direction takes the reversal branch, which re-adds the previous point before the new one. The method also has a `time` parameter that goes into the SensorDataPoint. A single-letter `t` next to that parameter suggests a timestamp rather than a distance along X. That makes the zero-handling comment and the example in the summary (last X 5, new X 3 gives t = -2) harder to follow than they should be.

The fix is a pure rename to `deltaX`, in the declaration, both conditions, the inline comment about a zero value keeping the current direction, and the summary example. I keep the comparisons exactly as they are: >= and <= in the first branch, strict > and < in the second. That way a zero change in X still never triggers a turn. No other files are touched alongside this, and nothing outside this method refers to the local. No new test is strictly needed. If the existing tests cover the reversal case (5 to 3) and a purely vertical move, they should still pass unchanged.